The shop test does not check that the in-game shop shows translated text when it opens. Buildings and robot kills now carry real prices and rewards, so the test's sniper transform may no longer be affordable right after restore. The test should cover both.

Right now the shop test opens the shop, restores, closes it, and then clicks the sniper icon on the outpost straight away. Two things are changing around it. First, the shop is about to translate its text when it opens, through Game_Manager's Translate. Nothing would catch it if that stopped, so I want a check on the title right after opening the shop. Text_Shop_Title should read "Shop". I put it between the open and the restore, so it looks at the shop itself and not at a later screen.

Second, the test prefabs now give buildings from the depot up a scrap_used of 60, and each robot a value of 5. The combat tests drop their scrap_used and value overrides to match. Under that pricing, the outpost probably cannot pay for the sniper transform on its own. So before transforming I start a wave and wait 20 seconds, letting the kills earn the rest. The assertions stay the same: no icon_buy_4 after restore, and a tower_sniper_tower after the double click.